The drive tree does not work properly. The drive count is never read from the system, so code that depends on it always sees -1. Floppy drives also get the wrong format text, so the tree shows them with a hard-drive icon. Both should reflect the real hardware.

Today `_numberOfDrives` is a readonly field fixed at -1 and never updated, so anything that relies on it gets a meaningless count. Since it is readonly, I can only set it in its initializer or the constructor. `SectorReader.TotalNumberofDrive()` already counts the physical drives, so I initialize the field from it rather than adding a second way to count. Because that call now runs for every instance, the `SectorReader` drive queries should probably close the drives they open. That is worth covering in a test.

The format switch reads `mo["DriveType"]`, but its cases (0 is " Unknown Format ", and so on) are media-type codes. The label therefore never matches the floppy text the tree compares against character for character. Switching on `MediaType` fixes the mapping. I still need to check whether `MediaType` can be null on some devices, because the `(uint)` cast would then throw. A test should confirm the drive count matches the devices present and that a 1.44 MB floppy gets its exact label.